The Keyence BL barcode reader service sometimes loses replies. A response that arrives right after a command is sent gets logged as unexpected and the request times out. Back-to-back requests can also interfere with each other, and a receive error can leave the receiver looping. Requests should get their own replies reliably.

Today the request method sends the message first and only then creates `responseTask`. A reply that the background receiver gets in that window has nothing to complete, so it is dropped as unexpected and the caller waits out the full `ResponseTimeout`. I want the `TaskCompletionSource` created before `SendMessage`. The `finally` block has a second race. It releases `messageSemaphore` and then cancels and disposes `responseCancellationToken`. By then a waiting request may already have acquired the semaphore and assigned its own token, so the previous request would cancel and dispose the next request's token. Moving `Release()` to the very end keeps all shared state private to one request.

In `BackgroundReceiver`, the catch block awaits `Disconnect()` and then keeps looping. `Disconnect` probably tears down or waits on the receiver itself, so awaiting it from inside the loop risks a stall, and looping on a dropped connection is wrong anyway. I start `Disconnect()` without awaiting it and break out of the loop. Tests should check three things: an immediate reply completes the request, consecutive requests each keep their own timeout, and a receive exception ends the loop.